The sale business class still loads its reference data and reads system settings through the old TableManager and SystemVars entry points. The rest of the business layer is moving to the reworked data-access API. That API probably loads column-limited lookup tables with names in the user's language, and it reads each setting through a single-variable accessor. This class needs to follow the same API so it keeps building against the base library and behaves like its sibling modules. Rounding, extra-unit quantities, permission checks and the temporary voucher numbering must work exactly as they do now.

Today this class calls TableManager.LoadTable once, in RefreshSysCalculation, to fill SYS_TRAN_CALCULATION. It passes a column list of FIELD_ID and FORMULA and a filter on TRAN_ID and ACTIVE=1. Everywhere else it reads settings through SystemVars.GetSystemVars. That covers the DECIMAL_* precisions used when rounding amounts, prices and quantities, and the FORCE_UNIT_EXTRA_AS_UNIT switch for the extra quantity. It also covers DETAILED_PERMISSION for the update-right check and DF_EMPTY_TRANS_NO for the placeholder voucher number. The other business classes are being moved onto the reworked API at the same time. The column-list form of LoadTable becomes LoadLocalizedTable, the filter-only form becomes LoadTableByFilter, and GetSystemVars becomes GetSystemVar. This class has to move with them, or it stops lining up with the base library.

I keep the work to a mechanical rename and leave the logic alone. The only load here passes an explicit column list, so it maps to LoadLocalizedTable, not LoadTableByFilter. The column list and the filter string stay as they are. I could wrap the repeated reads of DECIMAL_* and DF_EMPTY_TRANS_NO in local helpers or cache them. That would change when the values are read, and it goes beyond what the sibling files do, so I leave each call site where it is.

The casts matter. The code unboxes the results with (int) for the decimal precisions and (bool) for the flags. For DF_EMPTY_TRANS_NO it casts to object and calls ToString. These only keep working if GetSystemVar returns the same boxed types that GetSystemVars did. Before I rely on that, I need to look at the SystemVars implementation. Boxing an int as a long or as a string, for example, would make the unboxing throw at runtime.

SYS_TRAN_CALCULATION holds formulas, not display names. I need to check what the localized loader does to the columns it returns. If it substitutes language-specific text only for name-like columns, FORMULA passes through untouched. If it rewrites string columns more broadly, the rewrite of .AND. that follows would see altered text. That needs a look in TableManager before I trust the outcome.

DF_EMPTY_TRANS_NO is compared with the old number in five places: when the temporary number is assigned, before GetTranNo, when nothing else changed, and in both failure paths. All five must switch together so the placeholder test stays consistent. A mismatch would leave a temporary number behind after a failed or empty save. Beyond this class, every other caller of the old names in the solution has to be renamed in the same pass. That includes the purchase, SO and accounting sale modules, and probably the further files still to touch. Whether the old methods survive as obsolete shims is a question for the base library, and it should be settled before anything is removed.

A test should pin down that RefreshSysCalculation loads the same rows for a given TranId, and that the formulas come through unchanged. For the rounding, it should check that each field group rounds to its DECIMAL_* precision. UNIT_PRICE_WH should still equal unit price times quantity divided by warehouse quantity at DECIMAL_PRICE, and a zero warehouse quantity should skip that division. The extra quantity should equal the sale quantity when FORCE_UNIT_EXTRA_AS_UNIT is set. Finally, a save that throws on a voucher numbered with DF_EMPTY_TRANS_NO should restore the placeholder number.